In the Journal Voucher payment grid, the "Choose at least one item" guard decides whether anything is selected from the wrong source, so it either blocks a valid selection or lets an empty one through. Also, a row whose applied amount is blank can throw instead of counting as zero. Selections made in the grid must be detected reliably, and blank amounts must be treated as zero.

Right now the "no items to proceed" check tests `this.openInvoice.Count == 0`. That tracks the collection, not what the user actually ticked in the `Check` column of `dgvPayment`. The guard should reflect the grid itself. I'll count rows whose `Check` cell's `EditedFormattedValue` is "True". Using `EditedFormattedValue` instead of `Value` matters because a checkbox the user just clicked may not be committed yet when the button is pressed. The binding sets `DataSource` from `tac.getOpenInvoice`, so I'll also set `AutoGenerateColumns = true` before that. That way the bound columns the later code reads by name (`transDate`, `reference`, `appliedAmount`, `accountCode`, `accountname`) are generated alongside the manually added check column.

The `appliedAmount` parse has a bug. It calls `Value.ToString()` and then compares the result to null. That throws when `Value` is null, and when the cell is empty it passes an empty string to `decimal.Parse`. Using `Convert.ToString` with `string.IsNullOrWhiteSpace` handles null, DBNull and whitespace-only values as 0. A test should pin down three things: proceeding with nothing checked shows the stop message; a single checked row passes even before its edit is committed; and a blank or null applied amount yields a total of 0.